The Up button's click handler quietly repeats a check for a shown folder with a parent, even though the button is meant to be clickable only in that state. The handler should rely on that rule and say so plainly, so a wrong Enabled state surfaces as an error rather than being hidden.

Right now the Up button starts with upBtn.Enabled set to false. Its Click handler calls ShowFolder on Map.Folder.Parent, but only after checking that Map.Folder and its Parent are both non-null. That guard duplicates the rule that the button is on only while a folder with a parent is shown. It also hides the case where the enabled state is kept wrongly. If the button were ever left on at the root, a click would do nothing and the fault would go unseen. I will drop the guard and call ShowFolder(Map.Folder.Parent) directly, with a short comment that states the rule. I prefer that to keeping the guard as a defensive fallback.

The risk is that the rule is not actually kept. I still need to check every place that sets upBtn.Enabled, probably in ShowFolder and around StartScan. Each must turn it off when Map.Folder or its Parent is null, including while a scan is running or has been stopped. If any of them misses, a click now throws instead of doing nothing. A test should pin down that upBtn is disabled at startup, at the root, and after a fresh scan, and that it is enabled whenever the shown folder has a parent.